The black cat's explosion and the green cat's gas go off again every time the cat touches something else afterwards. That stacks force and damage and replays the effects and animations. Each superpower should trigger only once: the black cat on its first contact, the green cat on its first bird hit.

Right now the collision handler in CatScript checks only `catType`. A BlackCat runs the overlap-circle blast on every collision: it pushes everything within radius 3, deals bird damage and makes the cat kinematic. A GreenCat runs its gas on every collision whose tag is "Bird". A cat that bounces into a second object, or gets bumped again, fires a second time. That also re-fires the "Explode" or "Fade" animator triggers.

I'll guard both branches with a single `_didActivateSuperPower` flag on the cat, which the class already declares. For the black cat I set the flag right as the branch is entered. For the green cat I set it only after the non-bird early return, so a wall touch doesn't use up the gas.

The test should fly a green cat into a bird and then bump it into another bird. It should assert that the "Fade" trigger fires exactly once. It should do the same with a black cat and "Explode".